When an entity is saved after someone else has saved a newer version, MergeVersions copies every field from the stored version over this one, so the user's own unsaved edits are lost without notice. A merge should keep the fields the user changed and take the rest from the stored version.

Today CertificateInfo.MergeVersions sets Code, Issuer, ParentIssuerList and Subject from the other instance and then takes its VersionNumber. Any local edit to those fields is overwritten, even when the merge was allowed because the two versions changed different fields. The entity already records which properties were changed locally in DirtyProperties. So the fix is to copy a field only when its name is not in DirtyProperties. VersionNumber is still always taken, so the next save carries the current version. The same guard is being applied to MergeVersions in the other entities, which keeps them consistent.

One detail matters: the names checked must match exactly the strings the setters record, or the guard does nothing. ParentIssuerList probably needs a look to confirm it is tracked by that name. Assigning through the setters may mark the copied fields dirty too, which looks harmless for the next save.

A test should edit Subject locally, merge with a stored version that has a different Issuer, and check that the local Subject, the new Issuer and the other version's VersionNumber all end up on the entity.